Patching replica MoIds fails with an exception when vCenter reports a replica VM under a new MoId and that VM has no snapshots left. The same happens when the "snapshot not found" warning is logged for a missing replica. Such a replica should count as unusable: the patch should return null and store nothing, not crash the workflow.

When the VM MoId has changed, the patch code calls UpdateReplicaMoId. That method copies replicaVm.VmMoId and then takes snapshots[0].MoId as the replica snapshot. If VmSnapshots is empty, the index throws before the later check in the caller can decide anything. The comments already admit this. There is a second problem: inside the `replica == null` branch, the warning formats replica.ReplicaMoId, so the act of logging dereferences null.

I'll keep indexing where it is and guard it with Util.IsNullOrEmpty from CommonLib. An empty or null list then leaves ReplicaSsMoId untouched, and the existing downstream check handles the missing snapshot. I prefer this to throwing or returning early from UpdateReplicaMoId, because the caller already has a check for this case; I should still look at what that check does exactly. The warning should log replicaVm.VmMoId, which is the MoId we actually looked for. I'll also rewrite the comments to match. A test should build a moved VirtualMachine with no snapshot layout, call SetVmMoIdChanged, and assert that PatchReplicaMoIds returns null.